On the travel page, two failures happen silently. When the master data or country list fails to load, or comes back with fewer than two entries, the page swallows the error and sits half-populated with no explanation. Date validation also lets a missing departure or arrival date through, which can crash the app later in the check. Users should instead see the session-error page when loading fails. They should get a clear "departure date" or "arrival date" message when either date is left empty.

Right now the loader reads result.Result[0] and result.Result[1] as master data and country list JSON. If there are fewer than two entries, or deserialization fails, the exception lands in an empty catch. The user gets no feedback and the pickers are never filled. The fix is to push TAAddUnitHolderPage with TAResources.Error_TranSessionState from that catch through NavigationUtils.PushPageWithoutTabBar. That is the same error destination the flow probably uses elsewhere, and it avoids inventing a new alert. I'm not adding a bounds check before indexing, because the catch already covers both the index error and the deserialization error in one place.

CheckDate has a worse gap. StartDate and EndDate are nullable, and lifted comparisons with null evaluate to false, so a null StartDate passes the "not before yesterday" test. A null EndDate passes both end-date comparisons. A later StartDate.Value then throws, and this method has no try/catch to stop it. I'll put explicit null guards first in the method. They show error_departure_date and error_arrival_date with RegisterResources.OK and return false, in the same style as the existing checks. After those guards every later comparison runs on real values, so the misleading comments need updating. I still need to confirm those two resource keys exist in TAResources.

Tests should cover these cases. A null StartDate returns false with the departure message. A set StartDate with a null EndDate returns false with the arrival message, even when Trip_type isn't -1. Valid dates behave as before. On the loading side, a result with one entry, or with bad JSON, should navigate to the session-error page instead of leaving the page blank.